BaseThread reports its state through its own narrow enum, and the thread manager only trusts the single "Started" value. Threads that are waiting, sleeping or suspended get pruned as dead, or are never stopped at shutdown. The manager should judge liveness from the real .NET thread state.

Today the manager compares BaseThread.ThreadState against BaseThread.State.Started. Pruning removes anything not Started, and shutdown only stops and then aborts threads that equal Started. That custom enum cannot express what System.Threading.ThreadState can: WaitSleepJoin, Suspended, AbortRequested and Background can each be set on a live thread. ThreadState is a flags enum, so an equality check against any single value is wrong. Since BaseThread will expose the framework ThreadState, which is probably handled in BaseThread itself and still needs a look, I'll treat a thread as gone only when the Stopped or Unstarted bit is set, and as alive when neither bit is set.

The same mask test goes in three places. Those are the pruning loop, the check before Stop, and the recheck that decides whether to Abort. That keeps the three in agreement. Other callers of BaseThread.State probably need updating too. Tests should cover three cases. A thread blocked in a sleep or wait has to survive pruning and get stopped at shutdown. Unstarted and finished threads have to be removed. A thread that ignores Stop should still be aborted.